TryInsert and TryModify on SystemCompanies report success even when Insert or Modify refuses the change, because the refusal is only logged and never thrown. Callers cannot tell a refused write from a real one. Both methods should return false on a refusal.

Today TryInsert and TryModify call Insert or Modify inside a try block and return true unless an exception escapes. When the base operation throws, they return false, and the TryInsert comment says so. A refusal does not throw, though. Insert and Modify only log it, so the Try methods report success for a write that never happened. The comments even document this.

Catching a refusal would mean changing Insert and Modify to throw, which alters their contract for every caller. Instead I return IsTemporary() after the call. Per the intended contract, a refusal leaves the instance non-temporary, so the result is false. I am inferring that a completed call leaves IsTemporary() true, and I should confirm that for both insert and modify. The catch path stays as it is and still returns false.

The comments must be rewritten to match. SystemObjects, SystemAllFields and SystemUsers follow the same pattern, so they get the same change. Other ModelController subclasses probably need a look too. Tests should pin down three cases for each method: a refused call returns false without throwing, an accepted call returns true, and a base exception still returns false.